When a caption is set on the scrolling indicator, the text it returns to after scrolling is wrong. Whitespace after any word character is dropped, so "A B" comes back as "AB" and words run together. Only trailing whitespace should go; inner spacing should stay as it was set. The footer label is also badly placed: it is auto-sized, right-aligned, pinned 20 px from the right edge and centred vertically. It should fill the strip at the bottom that painting reserves for the caption, across the full width, with its text centred. The tests should pin both fixes down, and the bar-hiding check should be made exact.

Today the caption setter doubles '&' and then stores the original caption through the regex "(\w)(\s+)" replaced by "$1". That removes every run of whitespace that follows a word character. endScroll copies m_strOrigCaption back into m_strCaption, so after a scroll "A&&B c" comes back as "A&&Bc". The intent was only to trim the end, so I am replacing the pattern with "\s+$" and rewriting the comments in the setter and in endScroll to say that only trailing whitespace is removed. The expected values in the tests become "A&&B c" for the indicator and "a&&b  c" for the ticker, with the double space kept. The ticker probably shares this setter, but I still need to check that it does.

The footer layout is in OnResize. It sets AutoSize to true, puts Left at the right edge minus 20 and Top at half the height minus half the label, minus 2. A right-aligned label starting 20 px from the edge is mostly off the control. I will turn AutoSize off and use SetBounds(0, Height - lblFooter.Height, Width, lblFooter.Height). The label keeps the height the constructor measures from a sample string in its font, and its TextAlign becomes MiddleCenter. The new test builds a 200×100 indicator and measures the caption's height with the control's font. It expects the bounds (0, 100 - strip, 200, strip) and centred alignment. That only holds if the sample-string height matches the caption's measured height in the same font, which I expect for a single line.

For IrregHexa, the old test only said that LeaveBars = 0 draws more red pixels than LeaveBars = 4. That is a weak check. I am adding a helper that scans up from the bottom row to the first row that has any red pixel and counts the separate red runs there. Every bar stands on the baseline, so the count is the number of bars drawn. The test then asserts 6 with LeaveBars at 4 and 10 with LeaveBars at 0. The helper relies on the bars not touching at the baseline; if two adjacent bars merge, the count drops, so the assertions also pin that spacing.